After the batch conversion loop, the app always shows "動画作成が完了しました。", even when ffmpeg exits with an error, cannot be launched, or is missing. Users think every video was made when some were not. The final message should tell them when any file failed.

Right now the loop goes through Mp4FileListBox.Items and runs ffmpeg for each file, awaiting WaitForExitAsync so the files run one at a time. When ffmpeg is missing, or when starting the process throws, it shows a per-file MessageBox and moves on. Either way, the same completion message appears at the end. The nonzero exit code is never read, so a conversion that runs but fails counts as a success.

I'll keep one bool that starts false before the loop. I'll OR in p.ExitCode != 0 after the wait, and set the bool to true in the catch and in the missing-ffmpeg branch. The final MessageBox then picks a failure message or the existing success text. This keeps the current flow and the per-file messages as they are. It only stops the misleading summary, which is less intrusive than stopping the loop at the first error. A test should check that one nonzero exit among several files produces the failure message, and that all zero exits still produce the original success text.